In the UG/NX driver code, a few methods store a result in a throwaway local and return it on the next line. One boolean local is even misspelled as "falge". These add noise without adding meaning. Tidy them so the methods read directly, with identical behaviour.

Right now the session-start path puts the result of process.StartProcess(parameter) into a local named falge and then branches on it. GetPartName puts m_PartName.Replace(".prt", "") into pn and returns it. Neither local is used anywhere else, and the misspelled name makes a reader stop and wonder whether it carries meaning. I'll inline both. The condition then tests the StartProcess call directly, and GetPartName returns the Replace result. The early return of string.Empty for a null or empty m_PartName stays. StartProcess is still called exactly once, before the session handles are fetched, and the exception handling around it is unchanged.

The companion driver files return their Execute and ExecuteScript results through a local obj in the same way, so I'll inline those too for consistency. This is a pure refactor with no behavioural edge cases. Existing tests should still show that a false StartProcess result leaves the session null, and that GetPartName strips ".prt" and returns empty for empty input.